The bounce sound should play exactly once per shot, on that shot's first floor contact. Right now it does not reliably do that: depending on when the floor state is cleared, a shot can make the bounce sound more than once or not at all. Each shot should sound on its first floor hit and no later ones.

Today `floor_sc.Reset()` runs in GameLogic's end-of-shot path, next to `Manager.instance.hasShot = false` and `current.Reset()`. That ties the floor's "already bounced" state to when the shot is judged finished, not to when a shot starts. That path has an early `return` before the reset, so some endings probably never clear the floor. A reset that lands while the ball is still on the floor could also let a later contact in the same shot sound again. Either way, the sound is not scoped to a single shot.

The cleanest fix is to clear the floor where the shot begins, beside `scored = false` and `current.Shoot()`, and drop the reset from the end path. Then every shot starts fresh no matter how the previous one ended. The test should score with ball1, hit the floor, and wait a little: that should give exactly one "[sound] bounce". Then it should tap to shoot again, hit the floor, and expect exactly one bounce again.